The unit stat panel reads equipment bonuses out of the equipVal array using bare numeric positions (5, 6, 7, 10, 11). Nothing ties those numbers to a stat, so a reader cannot tell which bonus feeds attack speed, HP, critical chance, critical power or avoid. If the stat ordering ever shifts, the panel silently shows the wrong bonus. Each lookup should name the stat it wants, so the code is self-explaining and follows the stat definitions. What the panel displays today must not change.

Right now the frame fills uiSpd, uiHP, uiCProb, uiCPw and uiAvoid by indexing equipVal with literal integers. Attack speed uses 7, HP 10, critical chance 5, critical power 6 and avoid 11. The display logic around them has its own thresholds: speedEquip >= 0.1f, hpEquip > 0, probEquip >= 1f, pwEquip >= 1 and avoid > 0f. I leave all of those alone. The only problem is that the indices are magic numbers with no link to what they mean.

I want to index with the stat enum instead, casting (int)Stat.Type.X. Index 7 becomes UpSkillCharge, 10 LifeUp, 5 CriticalHitChance, 6 CriticalHitPower and 11 AvoidChance. I could add local named constants in this frame, but that would just move the magic numbers somewhere else. The enum is probably what builds equipVal in the first place, so using it keeps the two in step. The name UpSkillCharge for attack speed looks odd. Before I commit to it, I need to confirm that its underlying value really is 7. The same goes for every other member: the output must stay byte-for-byte identical. The other places that build or read equipVal probably use the same literal style and still need a look.

A test should fill equipVal with a distinct value at each stat slot. It should then check that each label picks up the intended stat, both before and after the change.